When the host unloads our managed app, the extension applications that plug-ins registered are never told to shut down. Their termination code does not run, and they can outlive the unload while holding state. Plug-in loading also relies on setup that nothing currently does. The document manager has to exist first, and a modal WinForms form opened by a plug-in should get a synchronization context while it runs. Finally, several places that turn a stored native handle into a pointer should build cleanly and read alike across the codebase. The outcome should be an orderly unload and a predictable plug-in load.

Right now OnUnloadApp calls the base handler through xzl, then removes the managed Document for curDoc() from the DocumentManager and returns the base result. Nothing in that path ends the extension applications that were started when assemblies loaded, so their teardown never runs. I'll call AssemblyLoader.TermExtensionApps() right after the base handler and before the document is removed. That way the extensions shut down while the document wrapper still exists, in case their teardown touches it. The result from the base handler is still what gets returned. The doc comment needs updating to describe the new order. I should still check whether TermExtensionApps copes with being called when no extension apps were ever loaded, and whether it tolerates being called twice.

For the load side, I'll add one static setup routine that runs before plug-ins load. First it reads Application.DocumentManager once, which probably creates it lazily, so it exists before any plug-in asks for it. Then it subscribes FormsMessageLoop.OnWinformsEnterThreadModal and OnWinformsLeaveThreadModal to System.Windows.Forms.Application.EnterThreadModal and LeaveThreadModal. I prefer these process-wide hooks to asking each plug-in to set up its own context, because plug-ins should not have to know about the host's message loop. The subscriptions run once, so the routine has to be called exactly once. Calling it again would attach the handlers twice. The call site in the load sequence is elsewhere and still needs wiring up.

The handle helpers need a separate fix. AllocDynamicHandle, the copy constructor next to it, AllocTypeHandle and AllocDisposableHandle all store a GCHandle address in an nint and call ToPointer on it directly. The compiler probably doesn't expose that method on nint under this project's language setting. Casting to IntPtr first gives the same pointer and builds either way. The same pattern appears in the GetImpObj and DeleteUnmanagedObject methods elsewhere, and they should get the same cast.

Tests should check that unloading runs the extension termination before the document is removed, and that the base return code still comes back. They should also check that after setup, a modal form sees a synchronization context while it runs and that the hooks fire once per modal session. For the handle helpers, a round-trip test should confirm that each handle still resolves to the object that was stored.